The role flags that GetUserRoles hands out have names that mislead. The base flag for non-staff reads as "signed in", yet employees never get it. The policy-holder flags also do not match the SA client and Namibian client terms used for role-based gating. The names should say what each role means, with the assignment rules unchanged.

Today GetUserRoles starts from Roles.Employee when _appSettings.IsEmployee is true and from Roles.SignedIn otherwise. If _appSettings.IsClient is set, it adds NamibianPolicyHolder when hasNamibianPolicies is true and LocalPolicyHolder otherwise. A non-client takes the else branch, which probably adds NonClient. The flaw is in the naming. SignedIn is not added to Employee but replaces it, so it really means "not an employee", and any reader or gating check that treats it as "any signed-in user" would leave staff out. I'm renaming the enum members rather than keeping the old names as aliases, because two names for one bit would keep the confusion alive. So this method moves to NonEmployee, NamClient and SaClient, and the Roles enum and every place that tests these flags must change along with it.

The logic stays as it is. Namibian policies still win over SA ones, so a client holding both kinds gets only NamClient. The summary comment should describe the base flag as replacing NonEmployee. Tests should cover each combination of IsEmployee, IsClient and hasNamibianPolicies and assert the exact flag set each time. They should show that Employee and NonEmployee never appear together, and that exactly one of SaClient, NamClient or NonClient is present.